The progress bar cannot find its skin bitmaps unless the platform uses backslash as its path separator. The default skin folder and every bitmap file name are joined with hard-coded backslashes. On a platform with a different separator the Bitmap constructors fail, and the control cannot be created. Skin paths should be built portably so the control loads wherever the application runs.

When m_skinDir is empty, the constructor sets it to Application.StartupPath followed by a literal "\Skins\BelnoZa". It then opens ProgressBarBg.bmp and twenty foreground frames by adding "\ProgressBarFg…" strings to that folder. Frames 1 to 9 are zero-padded as Fg01 to Fg09, then come Fg10 to Fg19 and finally Fg20. The comment says a missing file makes the constructor throw, so a wrong separator breaks the whole control rather than a single image. I will build the folder and each file path with System.IO.Path.Combine. That matches the move elsewhere in this change toward Path.DirectorySeparatorChar and Path.Combine.

Path.Combine also handles a caller-supplied m_skinDir that ends in a separator, which plain concatenation would double. One caveat: if a file-name part were rooted, Combine would discard the folder. These names are fixed literals, so that case does not come up. The frame numbering, the loop bounds and the twenty-frame count stay as they are; only path construction changes. Other places that join paths with "\\" probably need the same treatment and still need a look. A test should confirm that a skin folder given with or without a trailing separator still loads the background plus twenty frames. It should also check that a missing frame still throws.